The freehand quote screens in Accounts Receivable need to keep printing, previewing and emailing quotes. Each of these paths looks up the selected form set to get the report file and, when printing, the printer. Right now those lookups pass the document type in a form that the form-set indexer no longer accepts, so these screens break. The lookups should resolve to the same form and printer as before, so quotes are produced from the right report definition.

In the print, preview and email paths of this view model, I create a `FormDocSets`, call `LoadData(false, PL_INV_SO_DocType.FreehandQuotes)`, and then index it with `SelectedDocumentForm` and `PL_INV_SO_DocType.FreehandQuotes` to read `.Form` and, in the print path, `.Printer`. The two-key indexer on `FormDocSets` now seems to take an integer for the document type instead of the enum. That is probably because it is shared with lookups keyed by numeric type codes, though I still need to check its declaration. With an integer parameter, C# will not implicitly convert the enum, so all four indexer calls fail to resolve.

The smallest fix is an explicit `(int)` cast on `PL_INV_SO_DocType.FreehandQuotes` at each indexer call. I could add an enum overload to the indexer instead. That would spread the type into the collection a second time, and the cast keeps the call sites clear about which key is used. `LoadData` still takes the enum, so those calls stay as they are. This only works if the integer the indexer compares against is the enum's underlying value. I need to confirm that `FormDocSets` stores its doc type keys the same way, or every lookup will miss. Other callers of this indexer elsewhere in the project probably need the same cast. A test should load freehand quote form sets and check that the cast lookup returns the expected form path and printer for a known `SelectedDocumentForm`.